The simple container that the dotCover console path builds registers almost nothing. Shared components stop at threading and shell locks, the workspace level has only the snapshot merger, and the snapshot level is empty. Because of this, opening a snapshot in this container gives no coverage tree, no filtering or namespace grouping applied to it, and no report builders. Generating XML, detailed XML, TeamCity, uncovered-lines, HTML, JSON, NDepend or summary reports from a merged snapshot therefore fails. The containers should provide everything needed to build a coverage tree from the opened snapshot and write every report format from it.

At present AddSharedComponents registers SimpleThreading and SimpleShellLocks. AddWorkspaceComponents registers only a SnapshotMerger, which it hands the optional IWorkspaceProgressTracker. AddSnapshotComponents has an empty body. Any report builder or tree consumer that resolves from these containers finds nothing. The report builders being written all read a single CoverageTreeModel. That model needs an ICoverageTreeBuildConfigurator, builds the tree of assembly, namespace, type and method nodes, and rebuilds it on the first read after a change. The missing registrations are why nothing works.

My plan keeps wiring explicit, in the style the file already uses, with no reflection or discovery. A LoggerProvider goes into the shared components, since the new code probably logs through it. At the workspace level I add the build configurators for the coverage tree and hot spots, ReportBuilderSettings, and a SnapshotChangeHandler. The handler takes the container itself, probably because it has to reach snapshot-scoped components lazily. At the snapshot level I create one CoverageTreeModel from the workspace container's configurator and pass that same instance to every builder: Xml, DetailedXml, TeamCity, UncoveredLines, Html, Json, NDepend and SummaryXml. Sharing it gives every report the same filtered, grouped tree, and it is built once rather than once per builder. For this to work, GetComponent on the snapshot container has to see workspace components, so I need to check that the snapshot container is created with the workspace container as its parent and that AddWorkspaceComponents runs before it. Otherwise GetComponent throws.

Tests should resolve each report builder interface from a snapshot container and confirm they all share one model. They should also check that a report built after changing filters reflects the rebuilt tree. For the summed counts, a fixture snapshot should give the expected CoveredStatements and TotalStatements, with CoveragePercent rounded down and equal to 0 when there are no statements.